When the camera views a mount from the side, the rider climbs up on the far side, the one away from the camera, so the climb happens out of sight. It should happen on the side facing the camera, matching what happens when the camera looks along the body.

The side-picking code flattens the camera's forward vector and dots it with the mount's `transform.right`. If the absolute dot is above 0.17, roughly 10° off the body axis, it returns a side from the sign alone: +1 when `across` is positive. But a camera that looks toward the mount's right is standing on its left. So the sign is backwards, and the rider is placed on the hidden side. The fallback for near-axial views already gets this right, because it uses the camera's position, `cam.position - transform.position`, where at least 0.6 m along right means the right side. The two branches therefore disagree.

The smallest fix is to swap the returned signs in the side-view branch: positive `across` gives -1 (left), otherwise +1. I'll also correct the comment. I'm keeping the direction-based test rather than always using position, because a camera's heading is a reliable hint even when it orbits far off. The 0.17 threshold and the position fallback stay unchanged. A test should place a camera looking along +x and check that the rider lands on the left (and the reverse). It should also check that a camera looking along the body still uses the position rule.